The helper that installs the process-wide server certificate validation policy has no test coverage, so a regression in what it accepts or rejects would go unnoticed. It should be tested: a certificate with no policy errors is accepted and a name mismatch is rejected.

Util.SetCertificatePolicy sets ServicePointManager.ServerCertificateValidationCallback, which is global state shared by every request in the process. The existing SmallHelpers test already groups small utility checks such as struct bytes, merge and evaluate. Adding the policy check there and renaming it to SmallHelpers_StructBytes_Merge_Evaluate_CertificatePolicy seems simpler than writing a separate fixture. I need System.Net.Security for SslPolicyErrors.

Because the callback is global, I read it into a local and set the property back to null before asserting anything. That way a failing assertion cannot leave the policy installed for other tests. I then call the captured delegate directly, without any real network call. I pass null for the sender, certificate and chain, which assumes the callback only looks at the policy-error value; that is worth checking in Util. The test should confirm it returns true for SslPolicyErrors.None and false for RemoteCertificateNameMismatch.